The coin-placement thresholds in TempleMap's road block handling are written as long decimals such as 0.4000000059604645 and 1.2999999523162842. They are hard to read and hide the intended values. They should read as plain probabilities while coin layouts stay exactly the same.

Today the code compares `this.random.NextDouble()` against long double literals. These are the exact double forms of the float values 1.3f and 0.4f. The checks are the stone/bridge road coin test, the temple/wood road coin test (40%) and the side-shift test (greater than the threshold, so about 60%). Anyone reading them has to work out that 0.4000000059604645 means 0.4. That also invites someone to "fix" them to 0.4.

I use the float literals 1.3f and 0.4f, not the double literals 1.3 and 0.4. The float is widened to double for the comparison, so the threshold stays bit-for-bit identical. Plain 0.4 would shift the boundary very slightly and could flip the result for a rare random draw. That would change generated maps for a given seed. The 0.5 comparison and the surrounding logic stay as they are, and the existing comments still hold. A test should seed `random` and check that the coin placement and side offsets come out the same as before.